At startup the game requests both the game list and the price list. When both requests fail, only one error dialog appears. The second failure is lost, so its request is never retried and the lobby can come up without prices. Each failed request should get its own error dialog with a working Retry, shown one after another.

In GameServer, a failed request calls DialogManager.ShowDialog with ErrorDialog and then stops with yield break. The return value is ignored. When an ErrorDialog is already open, ShowDialog probably returns null without showing anything. In that case the price-list failure just disappears, and no one can press Retry for it. I can make the coroutine repeat the ShowDialog call each frame until it returns a dialog, so the second error waits for the first to close and then opens on its own. This keeps the fix inside GameServer. Changing DialogManager to stack dialogs or to merge several requests into one dialog would change behaviour for every other caller.

The start test in StartTests should cover this. After Retry on the first dialog, it runs until a different ErrorDialog appears and presses Retry on that one. Then it waits for the lobby and checks that "games/list" and "payments/list" were each requested twice. The class summary comment also needs the new ordering.